In the procedural key-icon texture, the blend factor between the dark inner face and the bright rim is named `pressed`, while a separate `press` term means the darkening toward the bottom. The near-identical names mislead readers. Rename it so the shader math reads correctly, without changing any output.

The pixel function computes a signed distance `dist` from a rounded rectangle. It then clamps `(dist + 0.1) / 0.04` into 0..1 and uses that to lerp from the face value `0.16 + lift - press` up to 0.92. The comment above it already says this is the inner face giving way to the bright rim across the outer 0.1 of the key. So the value is a rim mask, not a pressed state. Calling it `pressed` next to `press`, the 0.07 darkening near the bottom, invites someone to mix up or merge the two. I'll call it `rim`, which matches the comment. This is a pure rename in one local with one use, so no constants, clamps or the alpha `Edge(-dist)` change.

The same cleanup applies elsewhere, where a local shadows or misdescribes something. There is `body` becoming `bodyObject`, a shadowing `slotIndex` becoming `variantIndex`, and `marker` becoming `root`. Nothing behavioural is expected. If there's a texture snapshot or pixel comparison, it should come out byte-identical.